Several test classes each keep their own private copies of the same UI helpers: opening a page, pressing a key on a control via reflection, selecting a list row, and running a dialog. These copies drift apart. The tests should share one set of helpers, so each test reads plainly and keyboard simulation behaves the same everywhere.

This TEdit test gets the private TextBox named Box from the edit. It then looks up Control.OnKeyDown through reflection and invokes it with a Return KeyEventArgs. The point of the test is that the edit raises its KeyDown event before OnControlReturnPressed. The same reflection call is repeated across the test project. One file has a private Key helper, another has an inline SelectFirst, and others rebuild the MethodInfo by hand. The other files are moving to a shared Forms.Key, so I'm pointing this call there as well, which keeps every simulated keystroke on one code path.

Forms.Key has to invoke OnKeyDown on the exact control it is given, here the inner TextBox and not the TEdit. I should check that it resolves the protected method on Control, or on the runtime type, in a way that reaches TextBox. The test should still pin the order to exactly KeyDown then Return.